Each view in the application gets its UI labels from a different translation entry point. This one uses TranslationService. Others use Localization, Translator, LanguageHelper or App.LanguageManager. Because of this, the dialogs do not reliably share one language source or respond the same way when the language changes. The import-location window's title, radio buttons, checkboxes, labels and group header should resolve their text through the same language manager as the rest of the views, keeping the existing keys.

ApplyTranslations in this import-location view sets ten UI texts. These are the window Title, the two location radio buttons, the grid and names checkboxes, the location, symbol, scale and status labels, and the LocationGroup header. Each one is looked up with TranslationService.Translate using an "ImportLocation_" key. Other views make the same kind of call through a different helper each time, so there is no single place that decides where strings come from. The fix across the views is to route every lookup through LanguageManager.GetString. The merge, CSV point, TIN settings and cartography views are being moved the same way, so this file should follow.

This is a straight rename of the call. I keep each key string exactly as it is, so the resource entries do not need to change. The order of the assignments and the controls they target also stay as they are. One possible alternative is to keep TranslationService as a thin wrapper that forwards to the manager. I'd rather not, because that keeps two names for one job, and the point here is to remove the scattered helpers. I still need to check that LanguageManager is reachable from this namespace as a static accessor with a GetString(string) method. Some sites previously went through App.LanguageManager, so the accessor may not be exposed as plainly here. I also need to check whether any using directives for TranslationService become unused.

The most useful check is to open the dialog and confirm that each of the ten elements shows translated text rather than a raw key or blank. The ImportLocation_ keys especially need to exist in whatever store LanguageManager reads from. Switching the language and reopening the window should show the new strings.